Online tests that share the booted game are fragile about which synchronization context the engine loop uses. When one test class initialises the engine loop after the game has booted, the game's network client can end up posting callbacks to a context that no longer runs frames. Today the test helpers patch this by reaching into the client's private state. Every test thread should simply post to the live frame loop, with no such repair.

Right now `UseMainContext` calls `EngineLoop.Init` only when `EngineLoop.Context` is null. Otherwise it installs the existing context on the current thread, because a second `Init` would orphan the context that the booted game's `NetClient` posts to. The online login helper goes further. It reads `NetClient`'s private `_mainContext` by reflection and overwrites it when it differs from `EngineLoop.Context`. That depends on a private field name and hides an ordering problem, since any class that called `Init` after boot silently breaks networking until the helper repairs it. `Game.Boot` also calls `EngineLoop.Init` only inside the first-boot branch, so a later caller's thread is never attached to the frame loop.

I want calling `Init` to be the one correct way to join a thread to the frame loop. `Boot` will call it on every entry, before the already-booted early return, and `UseMainContext` will just call `Init`. The reflection patch then goes away. This only holds if repeated `Init` calls keep the context the game already captured, and I still need to check that in `EngineLoop`. A test should pin down that a second test class booting or calling `UseMainContext` after the game is up still gets network responses, for example a login completing through `ConnectToZoneAsync`. The chat test's error expectations also shift in this batch, so their indices need to match the sequence of errors that is now produced.